In the interactive map window, the zoom-centre mode that Zoom_Center starts (which also bolds Command3) has no way to be finished. Clicking the picture while that mode is on should make the clicked spot the new centre, zoom in one step and redraw. The mode should then end and the button go back to normal. Without this, users cannot zoom to a chosen place.

Zoom_Center sets DrawMd to 4 and bolds Command3's font, but nothing on the MDraw picture reacts to a click, so the mode never does anything. I'm adding a MouseClick handler on MDraw that leaves at once unless DrawMd is 4. It changes the click pixels to twips with VB6.PixelsToTwipsX/Y, adds PicXOfs/PicYOfs, and scales by PicWidth/PicXSize and PicHeight/PicYSize to get picture coordinates. It then moves the centre by the offset from (cr, ct) divided by 2*fc. The picture x offset shifts zy, and the y offset, with its sign flipped, shifts zx. This ordering probably follows how the projection code uses zx and zy, and it still needs checking against md_zoomer and redraw. The handler then calls md_zoomer(1) and redraw, and resets DrawMd and the bold font. I use the same zoomer step as elsewhere so the zoom behaves the same and nothing is duplicated.

A test should put the form in mode 4 and click at a known offset from the centre. It should check that zx and zy moved as expected and the zoom went up one step. It should also check that a second click, or any click outside mode 4, changes nothing.